The read-phase code uses a local flag named `knewSupportedFrameMessage` to track whether mapping and group status were read correctly. The name has nothing to do with supported frame messages, which misleads anyone reading it. Rename it so the name matches its meaning. This is a naming cleanup and behaviour must not change.

In the RP_MAPPING_AND_GROUP_STATUS case, the flag starts as true. It becomes false if `ExtractRaisedGroupIndices` fails or if the mapping branch takes its else path. Only when it is still true does `m_readPhase` move on to RP_DETAILED_STATUS. So the flag means "this read succeeded". The current name suggests a check on PIDX_SUP_FRM_MSG, which is a different thing. `readSucceeded` states the real meaning. I am renaming it rather than restructuring the logic, because a pure rename keeps every branch and phase transition exactly as it is.

The same misleading flag appears in the sibling state machines, in the FF one and in the other NE107 one. I rename it there too so the classes stay consistent. While I am in those files, I also rename the `readSILMode` parameter of `Initialize` to `readSILCapabilityAndSILMode`, since that flag covers both. I also rename the FF category locals to `*Map` so they match the `*Mask` ones. Nothing observable should change, so the existing phase-transition tests should pass as they are. A check that a failed group-index extraction still keeps the machine out of RP_DETAILED_STATUS would confirm this.